In FormListCompArticleFamilies, the field that remembers which item to re-focus after the tree reloads is named as if it held a config family, but it actually holds a CompArticleFamily. The misleading name confuses readers and should match what the form lists.

The form keeps a private field, _tmpSelectedConfigFamily, typed as CompArticleFamily. SetSelectedObjectTmp casts the incoming object to CompArticleFamily and stores it there, then focuses it. After the list reload, once tListAllCompArticleFamily.EndUpdate() and ResetToolbar() have run, the same field is passed to SetFocusedNode again so the selection survives the refresh. Behaviour is fine. The only problem is the word "Config" in the name, which doesn't match the type or anything else in this form. It was probably carried over from a similar form that lists config families.

I'll rename the field to _tmpSelectedCompArticleFamily and update its four occurrences: the declaration, the reload callback, and both lines of SetSelectedObjectTmp. The field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. I'm leaving the field's type, the cast, and the focus logic as they are, so no new test is needed. The existing behaviour of re-focusing the selected family after a reload should stay the same.